The timer tick in DialogDriver, which answers the newest modal dialog on top of the main form, is hard to follow. It is written as a loop over every open form, with skips and early exits, yet it only ever handles one dialog per tick. Anyone reading it has to trace the control flow to see that. I want the handler to say plainly that it picks the topmost visible modal dialog other than the main form and answers it. What it records in Seen, which answer it uses and how it clicks Open or Save must stay exactly the same.

Today Tick walks Application.OpenForms in reverse. It skips mainForm and any form that is hidden or not modal. It stops without doing anything if the first remaining form is the one in clicked. Otherwise it clears clicked and records the dialog's title, the message box text read by reflection from msgbox_text, and the control texts into Seen. Then it dequeues an answer and either cancels, fills the editable ComboBox and schedules a click on Open or Save, or accepts. Every path that gets past the filter ends in Exit For. So the loop is really a search for the last qualifying form followed by a single block of work, and the shape hides that.

The simplest honest form is a query. I'll take LastOrDefault on the cast collection with the same three conditions: not mainForm, Visible, and Modal. Then I return early if nothing is found or if the result is clicked. Taking the last element matches the old behaviour, because the loop looked at the reversed sequence and acted on its first match. I considered keeping the loop and just tidying the Continue and Exit statements, but the loop keeps suggesting that several dialogs might be handled in one tick, which is never true. I also considered using Reverse().FirstOrDefault, but that only adds a step.

One detail matters here. Setting DialogResult or starting the click can close or hide forms, and so change OpenForms. The old code was protected because Reverse buffers the sequence before the body runs. With LastOrDefault, the enumeration finishes before any of the work starts, so nothing changes the collection while it is being walked. The clicked guard keeps its meaning. A dialog whose Open or Save was clicked is left alone while it stays on top. If a newer message box sits above it, that box is found instead, clicked is cleared, and the box gets answered. The Hidden handler is removed before it is attached, so it is never attached twice. That handler is untouched.

No other code should need to change, since the handler's signature and the shared state (answers, Seen, clicked) are unchanged. The LINQ import is probably already present, because Cast and Reverse were already in use, but I'll check that it still compiles.

The existing tests that drive file dialogs and message boxes through this driver should pin this down. Seen should hold the same entries in the same order. A Save that raises an overwrite prompt should still see the prompt answered on a later tick before the file dialog is touched again. A tick with no modal dialog open should do nothing and consume no answer.